On the character screen, one swipe sometimes moves the selection two characters instead of one, or turns the avatar page twice. This happens when a swipe wraps around the team or turns a page. Each swipe should advance the selection exactly once, so that browsing the team is predictable.

The swipe handler returns early when the window is closed or IsScrolling is set. The trouble is that one physical swipe reaches the handler twice in the same frame, once through InputMgr and once through TeamSwipeController. For an ordinary step the scroll sets IsScrolling, so the second call is dropped. The wrap-around and page-turn paths never set IsScrolling, so the second call goes through and moves the selection again. I could make those paths set IsScrolling, or stop one source from forwarding swipes. But the double delivery is the actual cause, and other code may depend on both sources. So I will remember the frame of the last handled swipe in a field, mLastSwipeFrame, starting at -1, and ignore any further call in the same Time.frameCount.

I will place this check after the open/scrolling check and before the CharacterInfo/TeamEdit check. That way a call rejected by the first check does not record the frame. Calls from the same frame that reach the later check are still dropped, which makes no difference because that check rejects them anyway. Real swipes arrive on separate frames, so they are not affected. A test should swipe across the end of the team and across a page boundary, and check that each swipe moves the selection by exactly one character.